When the transition control is stopped with abort while its worker thread is suspended, the worker does not end. It stays parked, and the reference is dropped on a thread that never finishes. An aborting stop should let a suspended worker run again, notice the cancel request and exit within the grace period.

Today `StopThread(true)` checks `transitionThread.ThreadState` for the `Suspended` bit and, if it is set, calls `Interrupt()`. Interrupt only breaks a thread out of a wait, sleep or join. On a suspended thread it stays pending and does not wake it. The worker therefore never runs far enough to see the cancel request. The `IsAlive` branch that follows then waits on a thread that cannot make progress, and the reference is dropped while the thread is still alive. The fix is to call `Resume()` in that case. The worker then runs, picks up the cancellation and can finish within the 100 ms. The related stop logic for the scroll list resumes its suspended worker in the same way, so both controls will behave alike. I will update the summary comment to say that a suspended worker is resumed first.

One edge case is a race: the thread could leave the suspended state between the check and the call, and `Resume()` would then probably throw. That needs a look. A test should suspend the worker, call `StopThread(true)`, and confirm that the thread is no longer alive once the grace period ends. Another test should confirm that `StopThread(false)` still only suspends it.